When reading the firmware version from a file fails partway, the method returns null but leaves the file handle open. The file then stays locked until garbage collection, so reopening, replacing or deleting it can fail. A failed read should release the file.

ReadFirmwareVersion opens the file with a FileStream declared inside the try block. It then scans byte by byte for the "564552" marker. Any exception lands in a bare catch that returns null. That catch cannot reach the stream because of where it is declared, so the handle leaks on every read that fails after the open. The constructor opens with FileMode.Open and the default sharing, so the leaked handle can block a later open of the same file in this process or another one. I still need to check how the normal path handles the stream.

I want the smallest change that fits the existing try/catch. I will declare the stream as null before the try and assign it inside. The catch then closes it when it is not null before returning null. That null check matters because the constructor itself can throw, for example when the file is missing, and then nothing was opened. A test should make the read fail after the open succeeds. It should then check that the method returns null and that the same file can be opened exclusively or deleted right away.